The tool-handling code in this form is hard to follow because its locals carry meaningless names. The tool-number loop counter is `num`, the result of PUT_TOOL/GET_TOOL is `flag`, and the Z-offset difference in ChangeRefTool is `num`. ChangeRefTool also adds that difference through throwaway temporaries `num2` to `num5`. Please make these routines read plainly, with names that say what each value is and without the needless temporaries. Behaviour must stay exactly the same: the tool list label, the tool-life error, the put/get/measure/home error messages and every coordinate-system offset shift.

The form walks the 64 bits of bitWiseToolsUsed in two loops. The first loop finds the lowest set bit and writes it to labelProgramLimitsTools. The second loop continues from the next bit and appends ", n" for each further set bit. Along the way it records the first tool for which CheckToolLife returns 0 in toolLifeError, but only while frmMain.ToolLifeMonitorON is set. The counter shared by both loops is called `num`. Since the value is a tool number throughout, I will call it `tool`. Nothing else about the loops changes: the checked increments, the `< 64` bounds, the `1L <<` shift and the break on the first hit all stay as they are.

The button handlers for put, get, measure and home follow one pattern. Each sets ProgramIsRunning and BKGRDWKR_STATE, calls PUT_TOOL or GET_TOOL, clears the running flags, and shows the matching error box when the call returns false. The result lives in `flag`, which hides the fact that it is a success indicator. I will rename it `succeeded` so that `if (!succeeded)` reads as the error path. The argument lists, including the dummy-test variants that pass CurrentTool or ActiveTool, stay untouched.

ChangeRefTool uses a double called `num` for the amount every non-selected work coordinate system's Z offset moves. That amount comes from one of four sources. With a reference tool it is either the measured LenghtSwitchZPosition difference divided by MCTL_UNITS_FACTOR_Z, or the LengthManual difference. Without one, it is the difference against TL_Reference_Measured or TL_Reference_Manual. In each branch the code copies `ptr[5223 + i * 20] + num` into a fresh local and writes it back. I will name the value `shift` and write a compound `+=` on the pointer element. For a double* this is the same read, add and store, so the result is identical. This is simpler than keeping one temporary per branch or hoisting the loop into a helper. A helper would change the structure around the unsafe pointer for little gain. The four loops are short, and the reference-mode branch's comment about reading BaseTool before it is updated depends on the current order.

There are edge cases to keep intact. If no bit is set, the counter ends at 64, the increment takes it to 65, and the while loop does nothing. Renaming touches none of that. The index skip is still `!= selectedIndex`, the explicit loops still run to 9, and the 20-slot stride with base 5223 stays the same. TL_RTCP_Reference_Measured and TL_RTCP_Reference_Manual still accumulate the same shift. TL_Reference_Measured and TL_Reference_Manual are still reassigned after their loops.

The same kind of cleanup is probably worth carrying into neighbouring code, so the naming stays consistent across the tool and offset handling. The position display's offset locals should be named by axis, and the tool-group XML reader's slot count and unused exception variables deserve similar attention. I still need to check that none of the renamed locals shadow fields elsewhere in the class.

A test should fix the observable outputs before and after. For a few bitWiseToolsUsed masks, such as a single bit, several bits, bit 63 and zero, it should check the label text and toolLifeError, with CheckToolLife stubbed to fail on a chosen tool. For ChangeRefTool it should check that each non-selected slot at 5223 + i*20 moves by exactly the expected amount and the selected one does not. The comment's examples are a factor of 1000 with positions 52000 and 40000, giving 12.0, and manual lengths 40 and 25, giving 15. For the handlers, a false return from PUT_TOOL or GET_TOOL should still raise the same error message.